The background change-check started after a device event sometimes watches the wrong cancellation token. If another event cancels and replaces the token source before the check actually starts, that check can pick up the newer token or hit a disposed source. Then it either never stops when it should, or fails. Each check must stay tied to the token source created for it.

In four places the code assigns a fresh CancellationTokenSource to _cancellationTokenSource and then calls Task.Run(() => CheckChanges(_cancellationTokenSource.Token)). The lambda reads the field only when the task body runs, not when it is queued. Between queuing and running, another event can cancel the current source and install a new one. That probably also disposes the old one, though that code still needs a look. The pending check then reads the replacement's token, so the next cancellation hits both checks, or the first check is orphaned from the source meant to stop it. If the field briefly holds a disposed source, reading Token throws ObjectDisposedException.

The fix is to read the token into a local right after creating the source and capture that local in the lambda. A CancellationToken is a value, so the check is bound to its own source no matter what the field holds later. I could lock around the field instead, but that adds contention and still leaves a deferred field read. Capturing the value removes the race outright. All four start sites need the same change, and I'll explain why in a comment at the first one. A test should fire two events back to back. It should then assert that cancelling the first source stops only the first check, and that no ObjectDisposedException is thrown.